Several quality-control menu handlers, including the test protocol duplicate and business-partner-relation actions, read a document from the form and write it back by first downcasting the interface-typed object to the concrete `UIUDOBean` class. That cast hides a dependency on one implementation. If the factory ever returns a different implementation, the `as` cast quietly yields null and the handler fails with a null reference. Callers should be able to load a document from a form and write it back through the document interface alone, with duplicate behaviour unchanged.

In this handler, duplicating a test protocol works in five steps. It copies the form, creates an `ITestProtocol` through `UdoFactoryClass.CreateDocument`, and casts it with `as UIUDOBean` to call `LoadFromForm`. It then adjusts `U_TestPrclCode` by appending an underscore or replacing the last character, and casts again to call `LoadToForm`. The business-partner-relation branch does the same cast just to read the form. The interface is what the code actually works with, yet the form I/O goes through the concrete base class. A failed `as` cast would only show up as a null reference at the call, not as a clear error.

I want to call `LoadFromForm` and `LoadToForm` directly on the interface variable. That only compiles if `ITestProtocol`, and likewise `IQualityPlan`, `ITestProtocolTemplate` and `IComplaint`, expose those members, probably through a shared base interface. That interface change has to land with the call-site cleanup. I would rather update every caller the same way than keep some casts. Leaving a mix keeps the hidden coupling alive and makes it unclear which pattern to follow. The sibling handlers for quality plans, templates, complaints and the test protocol item events get the same treatment, and I drop a redundant form cast there while I'm at it. Other places that still cast to `UIUDOBean` need a look.

One edge case stays the same. `testPrcl` is still obtained with `as ITestProtocol`, so a factory returning the wrong type would still give null. That behaviour is unchanged. Tests should pin down that duplication still round-trips the form. A code under the limit gets `_` appended, and a code at the limit (50 characters, per the comment) keeps its length with the last character replaced. The business-partner-relation path should still return early when the row number is 0.